The tutorial lessons each repeat the same logic for showing a hint animation: start it (sometimes with a sound) when it should appear, stop it when it shouldn't, and draw it while it plays. Keeping these copies in step is error-prone. All lessons should share one behaviour.

In CM_LevelTutorial_W1L1 and CM_LevelTutorial_W1L3, each CM_GUITexture hint runs the same three steps. If its show condition is true and it isn't playing, call Play() and, for the right/wrong result textures, play a sound through CM_AudioManager. If the condition is false and it's playing, call Stop(). While it plays, call UpdateAndDraw with a position and a flip flag. I'll move this into a protected static helper on CM_BaseLevelTutorial that takes the texture, the condition, an SFX id, the position and flipX. Both lessons then call it. I prefer this over an instance method on each lesson or a wrapper around CM_GUITexture, because every caller passes only its own state and the base class is the shared home.

The press hints have no sound, so they pass SFX_NONE. I still need to check that PlaySoundAtPoint treats SFX_NONE as a no-op. In W1L1, the press delay moves into the condition. An animation that is already playing would now stop if Time.time ever fell back below m_fShowPressButtonDelay, so I should confirm that the delay is never pushed forward while the animation is showing. A test should check that the sound plays only on the start frame, that Stop happens when the condition drops, and that positions and flips are unchanged.